When saving a project fails, for example because the disk is full, the error box appears, but the window title then drops the unsaved marker and the project counts as saved. If the failed save came from answering Yes to "Do you want to save the changes" on exit or before opening or starting another project, the program goes on anyway and the unsaved work is lost. A failed or cancelled save should leave the project marked unsaved and keep the current window and project open.

Today SaveProject catches a write exception and shows it in a MessageBox, and then the code after the catch still renames the window and clears bFileChange. Write errors can also go unnoticed, because the writer may still hold bytes that only reach the stream when it is closed, after the try block. In the unsaved-changes prompts, answering Yes calls SaveProject and then carries on, whatever the outcome. Form1_FormClosing also detaches panFR_Arrow at the very start, so a close that ends up being cancelled leaves a live form whose arrow keys no longer move the frequency marker.

I'll flush the writer inside the try so the failure is caught there. In the catch I'll close fout while ignoring a second IOException, invalidate, and return early, so the title and the flag stay as they are. The callers won't get a return value from SaveProject. They already have bFileChange, so after res == Yes they stop if it is still set. That also covers a cancelled Save As dialog, which leaves the flag set too. The same check goes into the exit handler, where it sets e.Cancel, and into the CBT form's prompt. I'll move the handler detach to after the cancel paths so it only happens when the form really closes.

The tests should point an existing project path at /dev/full through a symlink and save. Exactly one message should mention "full", bFileChange should stay true, and the title should keep its "*". Exiting with Yes should then show two messages, the prompt and the error, and the form should stay visible. Separately, after cancelling exit, the Right key should still step Nmark, which means ViewTests.Press has to be made internal.